The rule for which user owns a calendar entry is repeated inline in two save paths: the regular calendar entry save and the manual overtime entry save. In both, the rule is: use the attached User's ID when a User is attached with a non-zero ID, otherwise use the entry's UserID. Having two copies of this dense ternary makes it easy for them to drift apart. That would send a different owner to the database depending on which entry type is saved. Behaviour must stay exactly the same, but the rule should live in one place.

Today both the SetCalendarEntry and SetManualOverTimeEntry calls build the @userID parameter with the same expression. It picks calEntry.User.ID when User is not null and its ID is non-zero, and falls back to calEntry.UserID otherwise. The class already has a small helper, UserIdOrZero, that turns a possibly-null User into its ID or zero. So half of that expression is already something the file knows how to say.

I want one private static method that takes the CalendarEntry, calls UserIdOrZero on its User, and returns that value if it is non-zero, else UserID. Both call sites then cast its result to long, as they do now. I could fold the fallback into UserIdOrZero with an extra parameter, but that would blur a helper whose name says exactly what it does. Other callers probably rely on its plain zero result. A separate entry-level helper keeps UserIdOrZero unchanged and names the ownership rule directly.

The edge cases have to match the old expression exactly. A null User falls back to UserID, and so does a User whose ID is zero. If both are zero, zero is still sent, as before. The return type stays ulong so the existing (long) casts behave the same. No other code needs to change. A test should save both entry kinds in each of three cases: with a populated User, with a User whose ID is zero, and with a null User. In each case it should check that @userID carries the expected value.